The level tests repeat Player.GetComponent<Rigidbody2D>() in several assertions about gravity scale, which makes the ladder test noisy and hard to read. One later test also passes an explicit list of keys ("a d w s space e") to StartLevel, although the default setup probably already covers this. The test file should be tidied so that repeated lookups read cleanly and level restarts use the default call. Test behaviour must not change.

The test class already has a static Velocity property that reaches into the player's Rigidbody2D, but the ladder test (LaddersAreClimbedLeftSidewaysAndJumpedOff) still calls Player.GetComponent<Rigidbody2D>() inline four times to read gravityScale, inside Until lambdas and Assert.Equal. I want a single static Body property that returns the Rigidbody2D, and I will define Velocity in terms of it. Body should stay a property that resolves the component each time it is read, not a cached field. Player can change when a level restarts, and a cached reference would go stale between StartLevel calls.

Separately, one test calls StartLevel("a d w s space e") after releasing d. I believe the parameterless overload gives the same setup, probably the standard keys. I should check StartLevel's definition to be sure the default is equivalent before I drop the argument. The test right after it (GoToPortalB, then hold d) only uses d, so the default should be enough. This is a pure refactor. The existing assertions on gravityScale and Velocity stay exactly as they are, and the suite passing unchanged is the check. No new test is needed.